In this stage script, the callbacks that fade out each platform and fire the gun volleys have names like T0–T5 and First, First1, First2, First3. These names say nothing about what each one does, and the numbering of the First* callbacks is misleading. Anyone reading or editing the sequence has to open every method to work out the order of events. Please give them names that describe their behaviour, without changing what the stage does.

The six T-numbered methods each take a BaseObstacle and call FadeOut(1f, null) on platforms[0] through platforms[5], so naming them after the platform index they fade makes the link explicit. The First-family methods take a Utility.Timer, fire one or more entries of realGuns, pause the timer, and resume it from a callback. Their numeric suffixes don't track anything obvious. First3 fires realGuns[0].Fire(1) and probably opens the sequence. First2 fires realGuns[5]. First1 and First fire with the argument 2, First across several guns at once. I'll call them fireFirstBarrage, fireSecondBarrage, fireFinalSlowBarrage and fireFinalFastBarrage. The slow and fast labels are my reading of the timing. I should confirm them against the delays inside the methods and how they're scheduled before I commit to them.

This is a pure rename. No bodies change, and the end2 and a parameters keep their names. Every place that passes these methods as delegates or subscribes them to events has to be updated, probably in the setup code earlier in this same class. I also need to check whether any of them are referenced by string, such as Invoke, SendMessage or inspector wiring, because the compiler won't catch those. If the project builds and the stage plays through with the same fade and firing order, that is the check that matters.